Removing a resource group that the resource service is still following produces duplicate traffic. When a RESOURCE_REMOVE names a group that is already in the progress list, the feature gets its replies twice, and the group can show up again in later bookkeeping. Each group should be reported once, and a removal should answer once with "removed":true and delete the cached file. The tests should also pin down the neighbouring behaviour: the editor bridge starting with an empty disk cache, lists naming each asset once, a cancel of an unknown id failing, and the helper's cancel and remove message formats.

In the removal path, once the service has found the requested group in resourceGroupProgressList, it calls addResourceGroupToLifecycle(lookupGroup) and then resourceGroupProgressList.Add(lookupGroup) before lookupGroup.startDelete(). A group found in the progress list is by definition already listed and already followed. Following it a second time means every lifecycle event reaches the feature twice, so RESOURCE_REMOVED arrives twice. Appending it to the progress list again probably also leaves a duplicate entry behind for later lists.

The fix is to drop those two calls and go straight to startDelete(). I considered guarding them with a "not already present" check, but the lookup that reaches this point already guarantees presence, so a guard would only be dead code. I'll leave a short comment saying why there is no re-registration, so nobody adds it back.

Most of the work is in the loader tests, because this bug came from a path nobody exercised. In ResourceServiceDownloadsChecksAndReplies I want the full life of a group. After g1 downloads, a RESOURCE_LIST reply must name the "ok" asset exactly once, and RESOURCE_AVAILABLE for g1 must appear exactly once. Then I request g4 with an asset that has only a file and no url, so nothing downloads and the group stays followed. Removing g4 is then exactly the progress-list case. Running the engine a little longer after the first RESOURCE_REMOVED is what catches a second copy. The test then asserts a single message with "removed":true and that the cached ok.txt is gone. A RESOURCE_CANCEL for an id that does not exist should produce ERROR_CANCEL_FAIL, which covers the failure branch of cancel.

The disk-cache check means booting in two steps: Boot(false), then writing a stale.txt into the resourceCache folder under Application.dataPath, then Player.Boot.Start(). The test then asserts the stale file is gone, which pins that the editor bridge starts with an empty cache. I still need to confirm that Boot(false) really defers start the way I expect, and that the clearing happens on start rather than later.

The helper side has no coverage of what sendResourceCancelRequest and sendResourceRemoveRequest actually send. To see outgoing messages, I'll wrap the current controller in a small INativeInterface that forwards everything to the host and records what passes through sendFeatureMessage. I install it on NativeLayerController.Instance.currentController. Then I can pin these behaviours. Cancel with all-null arguments returns null and sends nothing. Cancel with a group id, two asset ids and a single url returns the id and pairs the url only with the first asset. Remove with a group id but no assets returns null. Remove with only file names returns a generated id that appears in the message. The recorded list should contain exactly the two expected JSON strings, in order, so any extra or reshaped message fails.

Edge cases I'm keeping in mind are the ones the asserts encode. The url list is shorter than the id list, so the second asset must carry no "url" key. The remove call with no group id relies on an id being generated, so I compare against the returned value rather than a literal. The duplicate-reply check depends on running the engine for a while after the first RESOURCE_REMOVED, since a second copy would arrive a tick later.